Interactive doors whose animation path is an Arc are not pinned down by any test. When such a door is sent to its closed state, it should swing about the vertical around the arc's centre by its stated angle, rather than sliding straight or snapping into place. We want a regression test for this, so that arc doors keep moving correctly.

StartTests already drives scenes through Send with UPD_GEN_DAT generic commands. It builds boxes with Box and steps frames with Frames. It covers other animation cases, but nothing checks an ANIMATE PATH DOOR whose path type is Arc. That record carries a pivot, a move, a turn axis, an angle, the word "Arc", a radius, and then the arc's centre and its ends for states 1 and 0, each in the file's X,Z,Y order. That ordering is easy to get wrong. I want a test that fails if the centre is read in the wrong axis order or if the door interpolates in a straight line between its ends.

The test creates box 7, registers it with ANIMATE BY PATH, and then sends a door record with a 90-degree turn about 0,0,1 (vertical in X,Z,Y order) and radius 5. It requests state 2 with 7 as the last field. I put the centre one unit behind the door, along the negative forward direction. I assert that at some frame the angle between the door's offset from the centre and Vector3.forward falls strictly between 20 and 70 degrees. That catches the door mid-swing on the arc. Checking only the endpoint would not, because a straight slide or a snap could land in the same place. The failure message prints the door's position to help diagnose a failure.